When one file holds several concatenated sales XMLs, its "saved to database" status reflects only the last document processed. A failure earlier in the file gets hidden, or a late failure masks earlier successes. The grid should show a status that fairly represents the whole file.

Right now the loop over the pieces split out by CFes overwrites xml.BdSaved on every iteration. That applies both to the SAT branch (entries starting with "<infCFe", sent to ImportarXmlSat) and to the other branch (daoVendas.ImportarXml). So only the last fragment decides what the grid shows after ntGrid1.Refresh(). A file whose first SAT coupon failed but whose last one succeeded is marked as saved. Also, when ImportarXmlSat is null, a SAT fragment leaves BdSaved untouched.

I'll accumulate results instead and assign once after the loop. For SAT, the file counts as saved only if every coupon imported, so the results are ANDed. I keep ImportarXmlSat as the left operand so every fragment is still imported even after a failure. For the non-SAT path I OR the results, so any successful import counts. A tracking flag for whether any SAT was seen picks which rule applies. An exception in the non-SAT branch leaves that fragment's result false. A test should feed a multi-CFe file with one failing coupon and expect BdSaved false.